When a Noritsu print run covers several orders and one of them fails with an error, a later order that succeeds hides the failure. The overall status comes only from the last order. A run with any failed order should report Error so the failure is not missed.

Right now each pass of the loop over orders assigns `result` from `dpofOutput.PrintJobAsync`. The general exception handler raises the N-10187 status event, sets `result = SuccessStatus.Error` and lets the loop go on. Because every later order overwrites `result`, the last order decides what is returned, and the comment there says so. An Error from an earlier order is lost as soon as a later order finishes normally. I don't want to break out of the loop on the first error, because the remaining orders should still print.

So I keep the loop as it is and make Error sticky. I store the per-order return value in a local and copy it into `result` only while `result` is not already Error. The catch block still sets Error outright. The comment then needs to say that once the result is Error, later orders don't overwrite it.

I leave the `TaskCanceledException` path alone. I probably also need to check how `result` is initialised before the loop.

A test should run three orders where the middle one throws and the others succeed, and expect Error back. It should also confirm that an all-success run still returns the last order's status.